Tests of the budgets tab cannot choose a row in a grid the way a user does. Without that, nobody can check that "modify" opens and saves the budget of the clicked row rather than another one. This selection step is what users rely on.

The Ihm module already lets tests press buttons through PerformClick and answer modal forms through Repondre. It has nothing for grids. The grid wrapper probably hosts a DataGridView as its first child control. The form most likely learns the selected budget in its cell-click handler. Setting Row or the selection directly might skip that handler, so I want to go through the same path a real click takes. OnCellClick is protected, so I reach it by reflection on Grille.Controls(0), using Instance and NonPublic binding flags.

I use column 1, not column 0. Column 0 holds the ID, and the new test asserts that its ColWidth is 0, so a click there may be ignored. The row index is zero-based, like TextMatrix, and I do no bounds check.

The test should click row 1 and then press BoutonModifierBudget. It should then check that the dialog shows "00002 50000", and that saving 90000 updates budget 00002.